When a trace file ends exactly on a record boundary, the last complete trace is wrongly treated as past the end of the file. The first pass shrinks it as a partial record, and the second pass drops it. Every complete trace should be read in full, and only a truly partial tail should count as short.

A record is (Long08 + 4) * 4 bytes and starts at the 1-based position firstN. It therefore occupies bytes firstN through firstN + size − 1. The current test, firstN + size > LOF(fileGPR), compares the byte one past the record's end with the file length. When the final record ends exactly at LOF, that test fires. In the first loop, data is then ReDim'd to a smaller fil even though the record is complete. In the second loop, Exit For skips the last trace.

The fix is to compare the record's last byte, firstN + size − 1, against LOF, in both places. I am not switching to a trace-count calculation, because the existing guard-then-FileGet pattern is what the other readers use, and they need the same one-off correction. The fil formula for a genuinely short tail stays as it is, but its rounding probably deserves a second look. A test should use a file of exactly N whole records and check that all N are read at full length. It should also use one extra trailing partial record, and check that the tail alone is shrunk in the first pass and that the second pass stops at it.